When a badly placed tag swaps places with the tag blocking it, the blocker can be moved to a spot that overlaps the tag just moved into its old place, leaving two tags on top of each other. A swap should only go ahead if both tags end up clear of each other.

In the swap loop, I try new spots (uX, vX) for `bloqueador`, ordered by sheet distance and then density, and then call `MoverTag` for both `ruim` and `bloqueador`. The tag check `ConflitaComAlgumaTag(uX, vX, semOsDois, ignRX)` ignores both ids. So if `semOsDois` holds `ruim` at its candidate spot, which I think is likely, that collision is skipped. The blocker can then be placed on top of `ruim`'s new position. The same mistake appears in the sibling detailing commands, which get the same fix.

I'll pass `ignX`, the set already given to `DensidadeNormalizada`, so the tag test ignores only the blocker. I should confirm that `ignX` really holds just the blocker's id. `ContarConflitos` keeps `ignRX`, because `ruim` leaves its old spot, so its old footprint must not count as an obstacle. A test should set up a swap where the blocker's nearest free spot overlaps `ruim`'s candidate spot. It should check that this spot is rejected and that a farther clear spot is used, or that no swap happens.